The contour volume table comes back empty: once the group's contours are gathered, no volumes are computed, so callers get nothing for any elevation. For each level, in order, it should report depth from the first level, thickness from the previous level, that slice's volume and the running total. Slices must give the true volume of a pit that tapers evenly, not the larger average-end-area estimate.

Right now, when PolLst has entries, the block only records a start time in StaTim and then returns ConVol with nothing in it. The net area at each elevation already exists: ElevAreaData(GrpOid, Nothing) gives a dictionary of AverageArea keyed by elevation, and its RecAre is the figure ContourArea tabulates. I will reuse it so this table agrees with the area table. Then I walk ElvAry and add one ContVolume per elevation. StaDep is measured from ElvAry(0). From the second level on, CmpThk is the step from the previous level, RecVol is the frustum h/3·(A1+A2+√(A1·A2)) and TotVol accumulates.

I choose the frustum over the average end area (A1+A2)/2·h. For a uniformly tapering pit the average end area overstates the volume, and the frustum gives it exactly. The first elevation adds a record with zero thickness and volume. A zero area is fine, because the square root of zero is zero. The lookup ConAre(WrkElv) throws if an elevation is missing from the area data, so I still need to check that both come from the same elevation list. A test should pin areas of 3600 and 1600 two units apart to 5066.67.